Saving a workflow that belongs to no project (project 0) and is connected to a template misbehaves. The manager site's matrix approval for project 0 relies on exactly this setup. Such a workflow should save and keep its template link, just as workflows of real projects do.

In the workflow query-building code there are two places where, when the first branch does not apply (the one that appends TEMPLATE=0), the code appends PROJECT= only if idProject is non-zero. For project 0 the condition is simply skipped, so no project restriction goes into the query at all. A workflow of no project that points at a template therefore probably ends up checked or looked up against workflows of every project. I suspect that is why saving or resolving the connected workflow goes wrong. Treating 0 as "no filter" looks deliberate, but project 0 is a real scope here, not a wildcard.

The fix is to drop the non-zero check so that every non-template case appends PROJECT=idProject, including 0. Both occurrences need the same change. I still need to look at whether any caller passes 0 expecting an unfiltered result. For the test, I will extend the workflow test in Privotia.Tests. It creates a template workflow with TEMPLATE="0", then a second workflow named "Ent Connected" with TEMPLATE set to that template's ID, both with the admin as manager. It then asserts that GetInfo returns that template ID in TEMPLATE, and finally deletes both workflows.